The UpdateNode method, which merges an updated category node into a base XML tree, is hard to read. Its local variables have names like le, le2, ct, las and atra, and they say nothing about what they hold. Anyone tracing how child elements are matched and replaced has to keep decoding them. I want these locals renamed to meaningful names so the merge logic reads clearly. Behaviour must not change. This is a readability cleanup that goes with similar tidying elsewhere, such as fixing a misspelled parameter name in a drawing helper.

UpdateNode takes p_Updated and p_Base. It reads the ID attribute of p_Updated. It looks for a CATEGORY child of p_Base with that ID. If none is found, it goes through each CATEGORY child and looks inside that child's CATEGORIES element, one level down only. Once it has a node, it walks p_Updated's child nodes. PARAM elements are matched against the base by their NAME attribute, and other children are matched by element name. A match that is not CATEGORIES is replaced wholesale with an imported copy. When nothing matches and the updated child is CATEGORIES, each contained CATEGORY is first deleted by ID from the document root, since those categories were moved here from elsewhere. Attributes are handled at the end, and missing ones are created and appended.

None of that is wrong. The problem is the names. le holds the matching child in the base node. le2 is the list of category nodes. ct is one category during the search. las is the child from the updated node being merged. atra is a newly created attribute. Inside the child loop, the code uses le and las side by side, so it is easy to mix up which side each comes from. That matters most at the ReplaceChild call, where the argument order decides what gets replaced.

I'll rename them. le becomes baseChild and las becomes updatedChild, so the ReplaceChild call reads as replacing baseChild with an import of updatedChild. le2 becomes categoryNodes, ct becomes categoryNode, and atra becomes attribute. I considered deeper restructuring. The repeated SelectSingleNode call on CATEGORIES could be collapsed, and the search could be pulled into its own helper. Either would mix behaviour risk into what should be a pure rename, so I'll leave the control flow, the XPath strings and the one-level search limit exactly as they are. Names such as cats, cat, node and a are clear enough in context, so they stay.

I have to check that no new name shadows or collides with an existing identifier in scope. attribute is a plain local name, not a keyword, so it works fine in C#. Each rename also has to reach every use. In the CATEGORIES-removal branch, the SelectNodes call must switch to updatedChild too, or it will not compile. The parts of the method in between, including the CATEGORIES merge branch and the attribute loop's opening, need a read for any remaining use of the old names. Other callers are unaffected because the signature does not change.

Since this is a rename, the tests should pin down the existing behaviour. One test finds a node either as a direct child or one level down inside a child's CATEGORIES. One replaces a PARAM by NAME and another child by element name. One deletes moved categories by ID when the base has no CATEGORIES. One appends attributes that the base lacks. These tests should pass unchanged before and after the rename.